When a user opens an NSE buy from a mutual fund they already hold in their portfolio, the scheme dropdown on the buy form does not come up with that held scheme selected. They have to pick the fund again. The form should preselect the scheme they started from.

Today the portfolio flow goes through JScript2CSharp with "mutualfundportfolio" and then "getbuymutualfund". That call carries the folio, the holder name, and the scheme code (101 in the scenario). After the NSE account step, the page loads its scheme list through GetAMCDataNew. That list is probably built without regard to the scheme passed earlier, so no option carries a selected attribute, and the scheme context from the portfolio is dropped between calls. The fix is probably to keep the scheme code from the getbuymutualfund call. When the scheme options are rendered, the one whose value starts with that code should be marked selected. Exactly where that state should live still needs a look.

The test should start from HomePageActivity and go through the portfolio path, then request the AMC data. It should assert that the option whose value begins with "101~" has selected="selected" and shows the expected Fund name. The value suffix should be matched loosely, because other fields follow the code. The existing NseBuyNow tests, which do not come from the portfolio, should still show no preselection.